The ASP layer still reaches the portal proxy and database-provider entry points through the old garroRen names, such as garroRenProxy.Proxy and garroRenDatabaseProvider.DBProviders. The project now calls these entry points oXPortal. The ASP pages, controls and data sources should reach them under the new naming, so the web layer builds against the renamed types and keeps working the same way.

In this file, GetRunTimeValue and SetRuntimeValues just forward to garroRenProxy.Proxy.RuntimeValues. The criteria-building method gets its role and account providers from garroRenDatabaseProvider.DBProviders and reads the user name from garroRenProxy.Proxy.SecurityToken. The entry points are probably being renamed to oXPortalProxy and oXPortalDatabaseProvider elsewhere, so every call site here has to follow. I'm only changing the type prefix. The member chains stay as they are (Proxy.RuntimeValues, Proxy.SecurityToken, DBProviders.GetProvider), and so does the behaviour, including throwing ret.Exception when ret.Sucess is false.

I could add aliases or keep shims under the old name, but that would leave two spellings around. A straight rename across the ASP files is simpler. The other files need the same treatment. In the data source, one call uses the fully qualified PortalBuilder.DatabaseProvider prefix. The login page checks the PortalDescriptor chain step by step. The logout page imports PortalBuilder.Proxy.garroRenProxy and calls a bare Proxy; its import has to become PortalBuilder.Proxy, with calls made explicitly through oXPortalProxy.Proxy, and its unused Helper import can go. I'll need to check that this file's using directives already resolve the new type names, since they aren't in the hunks. A build of the ASP project is the real check. A smoke test of login, runtime-value lookup and logout would confirm that nothing changed at runtime.